The window manager and the promo factory quietly build a bare object carrying the component whenever a prefab is missing from Resources. That hides missing or misnamed prefabs and lets windows run without their real parts. Windows and the promo button should always come from their real prefabs, and the promo tests should still open the promo offer from its button and check purchases against the button that the game actually creates.

Today, when Resources.Load finds no prefab at the promo button path, LocalFactory.CreateUIPromoButton makes a new GameObject named "PromoButton" with a FlyingButton. The promo tests rely on that, so they press "WindowManager/UI/PromoButton". WindowManager.ShowWindow has the same kind of fallback: it names the object after the last part of the path, adds the matching window type, and fills unset serialized references with placeholder children through FillPlaceholders. I want all of that gone, so that every window and promo button is an instance of a shipped prefab.

Once the fallback is removed, the scene builder has to register the prefabs the code loads by path. That means the windows under "Windows/", a "Guide 1" object, and a FlyingButton prefab named "PromoButton" under LocalFactory.PROMO_BUTTON. It also has to give the WarehouseFillingWindow cargo icon an Image and a label Text. The factory now instantiates the promo button prefab instead of creating a named object. Unlike ShowWindow, CreateUIPromoButton does not reset the instance's name. Unity's Instantiate, and probably Zenject's InstantiatePrefab too, name the instance "PromoButton(Clone)". I am not going to rename it in the factory just to keep the old test path. Pack windows already show up as "PackWindow(Clone)", so the tests should match the engine's naming the same way.

So every test that presses the promo button should target "WindowManager/UI/PromoButton(Clone)". That covers opening the start promo and checking the 3000 coins, the console buy_coins case that must pay nothing without a store, and the PACK1 purchase after the gas buy. The tests should still show that the button opens a PackWindow with the expected header and coin count. They should also show that a purchase pays its reward only when the store granted it.